Tracking providers that are registered as disabled still receive every tracked event. The AppsFlyer provider registers disabled until the handshake's AppsFlyer flag turns it on, yet it gets events anyway. A provider's enabled setting should decide whether it receives events, so a disabled provider stays silent until it is enabled.

Right now GenericTrackingProvider.TrackEvent loops over providers and calls SendEvent on each one. It never reads the enabled flag, and its own comment says so. Registering AppsFlyer as disabled therefore does nothing: it still logs and holds events. I want to do the check once, in TrackEvent, and skip any provider whose enabled field is false. The other option is to have every SendEvent implementation check the flag itself. That repeats the check in each provider, and a provider that leaves it out would still get every event. A single guard in the dispatch loop covers all providers, and the comment above it has to change to match.

The start-up test has to change as well. It currently assumes AppsFlyer gets events while the stored "appsflyer" value is "False". I'll first track an event while the provider is disabled and assert that no output line starts with "[appsflyer]". Then I'll call EnableTrackingProvider("appsflyer", true), as the handshake does, track the same event, and expect the held-until-customer-user-id line with the long shown as having no value. I should still check whether other tests rely on disabled providers receiving events.